Two helpers in the adhoc design view code are harder to read than they need to be. One checks whether url is a string and then casts it again, and another builds the embedded resource URL in a variable named stuffString. Tidy both so they read clearly, with no change in behaviour.

The link helper checks `url is string` and then casts with `(string)url` into urlText. That is a redundant second type check. A type pattern binds urlText in the condition itself, which reads more cleanly. The semantics must stay the same. A null url still fails the `is` test and falls through to the route branch that links to "Default". An empty string or "#" still emits no href, because the later check on urlText is untouched. Any non-string value goes the same way as before.

In the embedded resource helper, stuffString says nothing about its contents. It holds the application root from UrlHelper.Content("~/") with "AdhocEmbeddedResource/" appended, so embeddedResourceUrl names it better. I won't swap the literal for the route-name constant, since the comment deliberately says the text is written out, and this is only a rename. Nothing else should need updating. A test should confirm that an app at "/MyApp" with "css/x.css" still yields "/MyApp/AdhocEmbeddedResource/css/x.css". It should also confirm that null, "", and "#" urls keep their current href handling.